After a review stage, the game asks the Android device to open a store-review dialog (the `openReviewDialogIfMeetsConditions` call). The host has no answer for that call. The host should answer it without showing anything, and it should log that a review was asked for so a run's log shows when it happens.

The host setup already registers a per-frame check that prints lines when a scenario starts playing or ends, and when a battle begins or ends. Each line carries `Time.frameCount`. The review request probably comes through `AppCoreInfo.showReviewDialog` into the device class `net.inc.pyramid.appinfo.AppReview` and its method `openReviewDialogIfMeetsConditions`. The host has nothing registered for that method, so the call gets no answer. I plan to register it on `AndroidDevice` next to the other setup, before `Prefabs()`. It will print "=== review requested" with the frame number, matching the existing lines, and return false so no dialog is claimed.

A story-section test registers the same class itself with a counter. It then pumps until exactly one review is requested after the section is read. That pins down that reading a review-table row asks for a review exactly once. The battle test's teardown also calls `StoryScenarioTests.windows()`, probably to clear leftover windows. I should still check that a test's own registration replaces the host's handler rather than conflicting with it.